The local account code and the code around it carry misspellings and misleading names: a field that holds one active character is named as a plural, the settings field for starting tickets is spelled "iitial", the roulette fee callback parameter is "onFeeTaked", and the probability method is "RecalculateProbabilties". Two comments in the roulette spin also describe the logic wrongly. This makes the code harder to search and read and can mislead people changing it. The names should be spelled correctly and the comments should be accurate, with no change in behaviour or in saved player data.

The account class stores the active character in an Atom<string> named m_activeCharacters. The public property and ActivateCharacter both treat it as one value, so the plural name suggests an array that isn't there. The starting ticket count comes from settings.m_iitialTickets, a public field on LocalAccountSettings that is filled from config.GetInt("tickets"). SpinRoulette takes an optional Action called onFeeTaked, and the interface declares it the same way along with a doc comment that repeats the misspelling. Inside the spin, the call to category.RecalculateProbabilties carries a misspelling of its own, and the roulette method names its argument "taked".

All of these are naming problems and none are logic faults. I rename each at its declaration and fix every use, so the compiler catches any reference I miss. I could keep the old names next to the new ones as obsolete aliases. That only makes sense for a wide public API, though. Here the field is private, the roulette method is internal, and the settings field and interface parameter are used inside this codebase, so a clean rename is simpler and leaves no duplicate names behind. In the same pass I tidy the ads code's local names. The poll lambda and the actions arrays get real names in place of func and arr, and the roulette loop variable "percente" becomes "fraction".

The comments need real corrections. In the knife case the comment credits "the category filter" with guaranteeing an unowned knife, but the filter it refers to works on items, so it should say item filter. The currency comment says amounts are set from the gold fee, which is too broad. UpdateItemsAmounts scales only the amounts that have a gold multiplier, and it scales them by the gold fee, so I reword it that way. The probability comment in the roulette class claims every item gets the same fraction of the removed amount. That isn't quite right either. Each item grows by the same fraction of its own probability, and the increases add up to the removed amount.

Persisted data is the edge case to watch. The storage keys stay the same: "ac" for the active character and "tickets" for the ticket count. The settings constructor still reads the config key "tickets". Existing saves and config files therefore keep loading. Parameter names are different. A C# call that passes onFeeTaked: by name stops compiling after the rename, so I need to search for named-argument calls to SpinRoulette and update them. Positional calls are unaffected. I should also check whether anything reads LocalAccountSettings fields by reflection or serializes them by field name. If something does, the settings field rename would matter beyond compilation. Probably nothing does, but it needs a look.

The interface's doc comment has to change along with the parameter, otherwise it names a parameter that no longer exists. Other files that touch these members, such as the UI code that passes the fee callback, may also need edits. I'll let the build point them out.

Behaviour shouldn't move, so tests should pin down what a careless rename could break. Initial tickets should still equal the config's "tickets" value. An activated character should persist and reload under "ac". SpinRoulette should call the fee callback exactly once, after the fee is charged. After a draw, RecalculateProbabilities should leave the total probability across the category unchanged.